The label save test only checks the first save of a label to a new number. A label that is opened again and saved under another number is never checked, so a regression in the round trip could go unnoticed. The most likely loss is the 1-bit logo, which could come back altered or degraded. The test should also cover reopening the saved file, saving it as number 3, and confirming the output still holds the same content and the same logo pixels.

Today the test writes the label as RP80VI_002.bin and reads the bytes back. It then asserts inline on the variable line, the QRCODE and BOX commands, and the logo. For the logo it compares each pixel's R value between the original image and the decoded 1-bit image over a 16-pixel-wide loop. Only after that does it dispose the form and restore ZensaTo.Klasor_Label.

I want the same checks to run on a second save. To avoid copying every assertion, I'll move them into a static helper, CheckSaved, that takes the saved bytes. The test calls it on the first file. Next it uses csLabel.ListViewSelect to pick the list item that lV_Label.FindItemWithText("RP80VI_002.bin") finds. It sets tb_Sirano to "3", saves again, and calls the helper on RP80VI_003.bin. The form disposal and the folder restore have to move out of the helper and back into the test, after the second check, or the helper would tear down state partway through. The helper probably still needs `orig` in scope. I'll check that it can build or load the original image itself and does not depend on a local of the test.